Popup confirmation handlers across the UI compare the popup result against many differently named "OK" values: Result_MsgOK here, and PER_OK, Confirm, eNormal, YES and others elsewhere. These cannot all be members of one PopupEndResult, so the code does not build as it stands. I want one agreed set of results (OK, CANCEL, ALT) and every handler acting only on OK.

Three handlers in Panel_BossInfo compare against PopupEndResult.Result_MsgOK: GoToEnergyAdd_Dlg, the handler that opens Mall_Panel, and AddBossNum. Each one only opens its dialog, brings in its panel or sends its request when that value comes back. Other panels spell the same check in their own way, so one enum cannot satisfy all of them. I will define PopupEndResult once with OK, CANCEL and ALT, and point every handler at OK. I prefer this to keeping aliases for each old spelling, which would keep the confusion alive. A wait timeout reports as CANCEL, so handlers that test only for OK already ignore timeouts and the alternative button.

The mall handler must still destroy BossInfo_Dlg and reactivate the current panel whatever the result; only the BringIn stays behind OK. I will also write m_BossInfo as plain SBossInfo. Whether that name resolves without the LogicModule prefix in this file still needs a look. The code that raises popups probably needs checking too, to confirm it maps its buttons to these three values. A test should show that OK triggers each action (dialog, wait indicator plus request, mall) and that CANCEL and ALT trigger none of them.